Email messages and their thread replies are labelled backwards: mail the account sent shows as incoming, and mail from other people shows as outgoing. Messages sent by someone else should be marked incoming, and the account's own messages not, so the conversation view shows the right direction.

Right now `res.IsIncoming` is set from `userEmail == message1.FromEmailAddress`, so it is true only when the account itself is the sender. That is the reverse of what "incoming" means. The thread loop has the same inverted test for each reply through `tRes.IsIncoming = userEmail == item.FromEmailAddress`. Flipping both to `!=` makes a message incoming exactly when its sender differs from `userEmail`. I also need to update the comment above the top-level assignment so it describes the new meaning. Both places must change together, or the top message and its replies would disagree about direction.

I am keeping the exact string comparison. Its side effect is worth noting: if the sender address differs from `userEmail` only in letter case, the message now counts as incoming. Whether addresses should be compared without regard to case probably needs a separate look. The threading logic, including the front-insertion order, stays as it is. Tests should check four cases. A message from another address has IsIncoming true, and one from the account's own address has it false. The same two cases should hold for items inside Threads.